The tray app's Exit menu entry has no test proving that it actually shuts the program down. A regression there would leave a process sitting in the tray that the user cannot quit, so we want a test confirming that choosing Exit ends the message loop.

The existing tests reach private fields of ClipShareApp by reflection, but only through Item, which casts to MenuItem. To get at the whole context menu I need the raw field, so I'm splitting a general Field helper out of Item in the shared base and making Item call it. The exit test then reads "trayMenu" as a ContextMenu and clicks entry 7, which is probably Exit. Indexing by position is brittle, so that index needs checking against how the menu is built.

Clicking Exit only means something once there is a message loop to end. So the test starts Application.Run(app) and uses a WinForms Timer set to 100 ms to click after the loop is up. The timer stops itself first so it cannot fire twice. What the test pins down is that Application.Run returns. If Exit doesn't end the loop, the test hangs rather than failing cleanly.